The test meant to check that the rotor speeds up once a cartridge is chambered never looks at the rotor's speed. It only checks a reload flag on the gizmo. It should check that the rotor's speed multiplier has actually gone up after reloading, so a broken speed-up gets caught.

The test CartridgeGoesInAndTheRotorSpeedsUpOnceChambered plays a scene with the Patron drag object, the handle gizmo and a rotor driven by _rotateZ. It swipes the handle back and forth, waits a second, and then asserts two things: the bullet counter text reads "1/2", and gizmo.OnceReloaded is true. That second check only shows the reload was registered. It never shows that the rotor got faster, even though the test name promises exactly that. I want to observe the speed itself, which lives in _rotateZ's multiplier, mnozilac.

So I'll have the scene show _rotateZ.mnozilac instead of gizmo.OnceReloaded and the rotor. Then I'll match that value with a regex for 2 or 3. The multiplier starts at 1 and ramps toward 3.5, so after one second it is probably partway up. That makes an exact value brittle. Matching any 2 or 3 pins that it has left 1 without tying the test to ramp timing. The "1/2" assertion stays as it is.